Our conversion methods that build data objects (for Kunde and the other object classes) assign the new instance to a temporary variable and return it on the next line. This is needless noise and trips a code-style warning. The methods should return the initialized object directly, with identical results.

In Kunde, ToLightWeightDataObject and ToDataObject each create a DataObjects.Kunde with an object initializer, store it in a local named x, and then return x. The local is never read or changed in between, so it adds nothing. Other classes repeat the same pattern under names like result, target, o and from, including in JSON parsing methods and a ToDictionary query. The collective cleanup is to return the expression directly everywhere, keeping the behavior unchanged.

The initializer contents stay exactly as they are: same fields, same null-conditional Anschrift?.Loid. So the object produced is identical. In the JSON methods the return stays inside the try block, where it already was, so exception handling does not change. I do not expect new tests to be needed. The existing round-trip tests for these conversions should still pass, and a build with the style analyzer should show the warnings gone.